The temperature parsing in UpdateMeteoTextImage is confusing to read. The parsed value is called a Kelvin temperature, but it is shown directly as degrees Celsius, and its comment explains the mismatch instead of resolving it. Rename and re-comment it so that it says what the value really is. The icon sprite assignment should also be tidied. The displayed text and icon must not change.

Today the "temp" field from the "main" dictionary is parsed into a float named kelvinTemperature. It is then cast to int and has "°C" appended, with no conversion. KELVIN_TO_DEGREE_CONVERTER is never applied. The comment admits this, which suggests either a missing conversion or a misleading name. The weather request probably asks for metric units, so the API already returns Celsius. If that holds, applying the converter would be wrong, and the fix is naming, not arithmetic. I'll rename the variable to celsiusTemperature. I'll rewrite the comment to give metric units as the reason the converter is skipped. I'll drop the redundant parentheses around the concatenation. I should confirm that the request URL actually includes the metric units parameter.

The truncation stays the same: the cast still rounds toward zero, so 12.9 gives "12°C". Negative values such as -0.5 give "0°C". For the icon, I'll assign the result of Sprite.Create straight to iconMeteo.sprite and drop the temporary sp variable. The rect and centred pivot stay as they are. A test should check that a temp of 12.9 still renders "12°C".